Several small main-window problems, mostly seen under Mono. Picking a hotspot in a map dialog does not switch to the linked record. Clicking a link in the topic viewer crashes if nothing can open it. After a successful password change, the saved password is still the old one. A notice the user has closed never comes back. Each should now work: show the record, report the failed link, keep the new password, and show a fresh notice.

global_OnMapHotspotSelected handles the event right away and ends by calling PerformClick on a view button. The event fires while the map dialog is still open. Mono keeps MainForm disabled under a modal dialog, and PerformClick does nothing on a disabled button, so the view never changes. Making the button click work while disabled would be fragile. Instead I move the body into showMapHotspotRecord and queue it with BeginInvoke, so it runs once the dialog has closed and the form is enabled again. The args are captured by the lambda, so they survive the wait.

topicViewer_LinkClicked calls Process.Start with no guard. I wrap it and report the failure through Dialogs.error with err_CannotOpenFile, the link text and the exception message. The device-page "open in browser" handlers get the same treatment. In the password branch I set AppOptions.userPassword = form.password when the DB call succeeds; today only the failure path does anything, so the stored password stays stale and probably breaks the next automatic login. showMessageNotification only checks modelessMessageForm == null, and that stays false until hideMessageNotification runs. A form the user has closed is disposed but still referenced, so it blocks new notices. Treating IsDisposed like null fixes that. Tests should cover the hotspot switch happening after the dialog closes, a failing link producing an error dialog and not an exception, the saved password after a change, and a second notice appearing after the first is closed.